The MatchingRank enum carries many overlapping alias names for the same values: Rank1, RANK_1, E_WOOD1, Rank_Oni, E_MASTER, Professional, None, Normal and others. Readers can't tell whether these mean different things. The enum should be trimmed to one canonical name per value, and every use should keep its current behaviour.

In this class the average-rank method returns E_WOOD1 when no entries count (nCount is 0). GetMinMatchingRank starts its minimum at E_MASTER. E_WOOD1 is just RANK_0001 and E_MASTER is just RANK_0014, so these are aliases. Once the enum keeps only NONE, RANK_0001 through RANK_0014 and RANKING, these references no longer compile. I switch them to RANK_0001 and RANK_0014. The values are identical, so the empty-room fallback and the starting point for the minimum stay the same.

I'm choosing the RANK_00NN spelling over Rank1 or RANK_1 because that is the name the debug menu shows and its test expects. Every other caller of the removed aliases needs the same rename: the rank-badge thresholds, the league reset, the rank-1 practice preselection, the up/down clamp in data access, the Professional check before global matching, and the result tests. The rest of the project still needs a search for leftover alias uses. Existing tests should pass unchanged in meaning, pinning RANK_0001/RANK_0014 behaviour.